The result screen misbehaves. BattleFlow's ResultObj ends up as the scene-wide result screen (MainFlow.ResultObj) when it should be the battle's own win/lose banner, so the wrong object gets shown and hidden when a battle ends. On ResultHandler, GemMessage2Obj is folded under GemMessageObj as if it belonged to that page, so hiding one hides the other. The prize message label, the level-up buttons and the second gem message's parts do not sit under their pages, so they stay visible when those pages are hidden. Each page should show and hide exactly its own objects.

Two things in this setup code go wrong for the result screen. The first is a name clash. BattleFlow has a field called ResultObj, and MainFlow has one too. For BattleFlow the name means the battle's own banner, which has ResultObj_win and ResultObj_lose, and not the result screen. The header comment already lists the scene objects a script names differently. A field that shares a name with a different object is the reverse case, and wiring by name probably hands BattleFlow the wrong one. I want to add it to the header and bind it explicitly.

In OnAdd, before the field scan, I can set BattleFlow's ResultObj to the child named "ResultObj" under the component's own transform. Doing it first also matters for the page logic. ResultObj is then a page with prefix "Result", and ResultObj_win and ResultObj_lose match that prefix, so the existing rule moves them under the banner, which is what I want. If that child is missing, transform.Find returns null and the .gameObject access throws. I am fine with that, because a missing banner is a setup error. I still need to check whether the later name-based wiring could overwrite the field afterwards.

The second problem is the prefix rule itself. It takes every public field ending in "Obj" as a page and trims the last three characters to get a prefix. Any other field whose name contains that prefix is moved under the page if it still sits directly under the component. GemMessage2Obj contains "GemMessage", so it gets moved under GemMessageObj, one page nested inside another. I could special-case that one name, or require an exact "prefix + separator" match. Both are fragile, and the second would break names like LabelBeginnerWin. The simpler rule is that a field that is itself a page, meaning its name ends in "Obj", is never moved by the naming rule. I will put that into the header comment with GemMessage2Obj as the example. The catch is that non-page fields ending in "Obj", such as NextButtonObj and SNSButtonObj, are now skipped too. Anything like that has to be listed in s_Under.

So s_Under needs three ResultHandler entries. LabelMessage goes under PrizeMessageObj, NextButtonObj and SNSButtonObj go under LevelUpObj, and the GemMessage2 title, two exp labels and sprite go under GemMessage2Obj. Those GemMessage2 parts also contain the prefix "GemMessage", so GemMessageObj's rule could grab them first. Whether that happens depends on whether s_Under is applied before or after the naming loop, and on field order. The parent == c.transform guard only protects them if they are already placed. I need to look at where s_Under is applied and confirm the order.

A test should build the scene and check four things. BattleFlow.ResultObj should be its own child and differ from MainFlow.ResultObj. ResultObj_win and ResultObj_lose should sit under it. GemMessage2Obj's parent should be the ResultHandler, not GemMessageObj. Every s_Under object should sit under its listed page, including the GemMessage2 parts. Existing cases like ExpWinLabel_title under ExpWinObj should be unchanged.